The grid binding code reaches the fetched table through the full Grid_DATA.CacheItem.Data chain again and again: once to open the block that adds the extra columns, then inside it to look up, overwrite and insert error rows, and once more when calling RefreshGrid. The code depends on all of these being the same table, but nothing makes that explicit, and the long repeated chain is hard to read. I want the table taken once and used throughout, so the added columns, restored error rows and refreshed grid clearly share one table. Sibling binders need the same treatment.

Today the binder opens a With block on Grid_DATA.CacheItem.Data to add the manual columns. Inside that block it reaches for Grid_DATA.CacheItem.Data again by its full path: to find fetched rows whose SalesOrderLineID equals a stored error row's ID, to write the error row's ItemArray over the matching fetched row, and to create and insert a new row at index 0 when an error row has no SalesOrderLineID. Later it passes the same chain to .Grid.RefreshGrid. The With target is evaluated once, but each explicit reference walks Grid_DATA, CacheItem and Data again. The code's own comments say the ItemArray copy only works if the error table and this table have the same columns in the same order. So every one of these references must reach the table that just had its columns added.

I will keep the table in a local, data, right after the CacheItem has been checked and its permissions set. The With block opens on that local, and the row lookup, the overwrite, NewRow, InsertAt and RefreshGrid all use it too. I prefer this to switching the inner references to the With member-access form. Those calls sit inside nested blocks and LINQ lambdas, and the leading-dot form is hard to follow there. RefreshGrid also runs where the leading dot already means the outer object, as .Grid shows. A named local reads the same everywhere and is still in scope for the RefreshGrid call.

Behaviour should otherwise stay the same. Matching still goes through Field(Of Integer?). A fetched row with a null ID still never matches, because the comparison gives Nothing, not True. Error rows with no matching fetched row are still listed for the user. ErrorData is still cleared before the refresh. The other binders for ConveyorLaneGrid, ConveyorLaneOwnerClientGrid, the UndoDispatchApproval valid and invalid import grids, and the second DataBinder have the same With-then-RefreshGrid shape and get the same local. Any other screens built this way probably want a look too.

A test should bind with stored error rows present. It should check that the table given to RefreshGrid holds the extra columns. A matched error row should replace its fetched row's values in place. An error row with no ID should appear at position 0. An error row whose ID no longer exists should be reported and not merged.